The game's test suite covers whole minigame rounds but leaves several basic behaviours unpinned. Nothing checks that each keyboard key acts as its Game Boy button for exactly one frame and vibrates. Nothing checks that five wins bring up the pause screen with the speed-up sound and shorter rounds after it, or that every round opens with the start sound and closes with its result sound. The counter's two digits, the camera's orthographic size and the intro's frame timing and one-time sound are also untested. I want tests for all of these so regressions in timing, input or presentation show up.

The test class already drives the game through helpers: Start launches a minigame, Until waits for text in the captured output and returns a time, Run and Frame advance frames (Frame can press a key), and Shown, Field and Find read internal state. PlaysToWinThenLoss starts the game, waits for "[shows] Menu", runs a frame, presses Z, and then plays one round to a win and the next to a loss. So the only way to get past the menu is to go through that one scenario.

Several of the new tests need to get past the menu and then do something other than win-then-lose. So I'll pull the first four steps out into a helper, Begin(miniGame), and have PlaysToWinThenLoss call it. That keeps the menu handling in one place instead of copying it. Its existing callers behave as before, since the steps and their order don't change.

For input I'll add a small MonoBehaviour probe. Each Update it appends the GameBoyInput flags that are set (A, B, Up, Down, Left, Right as letters) followed by a comma. The test presses each key for one frame and then advances one empty frame. The expected string "A,,B,,U,,D,,L,,R,," pins two things: each key maps to the right button, and a press lasts exactly one frame. One caveat is Update order between the probe and whatever sets the flags, which I should confirm. If the flags got set after the probe's Update, the letters would land one slot late and the expected string would no longer match. I'll also count "[vibrate] 30 ms" in the output and expect six, one per key.

For rounds I'll use minigame 1 and rely on "DONT KILL CAT" and "Cat is alive!". A round you leave alone should last about 5 seconds, checked with a precision of one decimal place. After five wins the output should read "[shows] Pause screen" directly followed by "[sound] SpeedUp". The pause must not appear before the fifth win, and the round after it should take about 4 seconds. A separate test checks that each round starts with "[sound] Start" followed by the prompt. A Z press gives "Cat died :(" then "[sound] Fail", and leaving the next round alone gives "Cat is alive!" then "[sound] Success". Matching text across the line breaks pins the order, not just that each line appears somewhere.

For the counter I'll pull m_counterScript from MiniGameManager, call setNumber(47) and expect "47", then setNumber(0) and expect "00". The second case pins zero-padding of the tens digit. For the camera, Camera.main.orthographicSize should be 72, half the screen height, so pixels map one to one.

For the intro I'll take m_intro's SpriteRenderer and sample at the unscaled times 0.25 + 0.5·i for eight steps, so each sample lands mid-frame. At each sample I record the last character of the sprite name and how many times "[sound] Intro" has played. The expected string "00,10,20,31,41,51,51,51," says the frame advances every half second, the sound plays exactly once when frame 3 shows, and the animation holds on frame 5 without replaying the sound. Sampling on unscaled time keeps the test independent of any time scaling. The sprite-name check assumes the frame index is the name's last character, which I should check against the assets.